Replaying a map already won pays its coin reward twice. It can pay the star diamonds again when a better result is already on record. A weaker replay also lowers the saved star count. Each reward should be paid only once, and a map's best result should never go down.

The reward routine in MainScript pays diamonds for each star tier unless the saved record says that tier was already earned. That check uses exact equality: one branch tests UI.mapdate[map_id] == 2 and the other tests == 1. A map whose saved value is higher than the tested number gets paid again. The routine also adds UI.maplevegold[map_id] itself, although its own comment says win() already added it, so the coin reward lands twice. Finally, it always writes lvstar + 1 to mapdate, so a weaker run overwrites a better one.

I'll change both checks to >=, so any record at or above the tier counts as already paid. I'll drop the extra gold line and write mapdate only when the new value is higher. A never-won map, with mapdate at 0, still pays in full. SetMapdate still runs every time, which is harmless. A test should play a map to a high star count, then replay it with fewer stars. It should check that mapdate stays the same, no diamonds are paid, and gold rises only by whatever win() adds.